The Bluetooth wizard test depends on a static list of extra devices kept on the fake Bluetooth client. The test fills it and Dispose has to clear it, so state can leak between tests if cleanup is missed. Discovery in tests should report only what the simulated module actually exposes, with no global registry, and the test should keep passing on that basis.

Right now Bluetooth_EscolheEPareiaOAparelhoComOEnderecoQueOModuloInformou adds a "Telefone" device at 0x0012AB34CD56 to BluetoothClient.OtherDevices before it runs discovery. Dispose empties that list again next to ModuloSimulado.Detach(). Because the list is static and mutable, any test that throws before Dispose, or that runs in parallel, can see devices it never asked for. I also think the fake client shouldn't expose a test-only hook like this. The cleaner model is that discovery returns what the attached ModuloSimulado provides and nothing else, so I'm dropping OtherDevices instead of working around it with per-test isolation.

In the test, the pre-seeding goes away, the Clear() call in Dispose goes away, and so does the InTheHand.Net.Sockets using, which only served that. After that the discovery through GetBluetoothClient should return just the module's own device, so the count check becomes Assert.Single rather than expecting two. The rest of the test, building the wizard and checking which address gets paired, should stay as it is. The fake client itself probably still needs the static list removed, and any other test that touched it needs a look.